The camera page of the tool wizard no longer builds. The shared undo/redo command enum and the SwitchLevel logging levels have been renamed in the basic library. This page still uses the old names: FireStateChange for the undo/redo notifications on page enter and leave, and Reset, SilentInfo and Fatal in the info and error line handler. The page needs to compile against the current enums and behave as before. It should still signal the undo/redo system when the page is entered and left, and still route cleared, informational and error messages to the right status lines.

At present, OnPageEnter and OnPageLeave on this camera page call Root.RaiseUndoRedoEvent with UndoRedoCommands.FireStateChange. The message handler switches on e.Item3. SwitchLevel.Reset clears the info lines. Info and SilentInfo set InfoLine. Error and Fatal set ErrorLine. Apart from Info and Error, none of these old members exist any more. Other pages are already being moved to the new names: COMMIT, RESET and UNDO_MULTIPLE on the undo/redo side, and Off, Info and Verbose on the logging side. This file is simply behind.

The renames are not always one-to-one, so I have to pick each member by its meaning. The enter/leave notification is not a transaction boundary. It only tells listeners to refresh, so StateUpdate fits, not COMMIT or RESET. For logging, the "clear everything" case maps to SwitchLevel.Off. The quiet informational level maps to Verbose. The fatal level maps to StopError, so that stopping errors still land on ErrorLine and are not silently dropped. I won't bring in a `using static` import the way some neighbouring files do. Keeping the qualified UndoRedoEventArgs.UndoRedoCommands form keeps this file as it is. I still need to check that Off really means "reset" in the new enum, because it is also passed as a severity elsewhere.

The middle arm of the switch, between Info and Error, needs a look too, in case it refers to another renamed member. A test should show that messages at Off clear the lines, Info and Verbose fill InfoLine, and Error and StopError fill ErrorLine. It should also show that entering and leaving the page raises a StateUpdate event.